When a module's direction is looked up, modules found in the TX topology come back as RX, and modules found in the other topology come back as TX. The reported direction should match the topology where the module is actually found, so that callers act on the correct side.

The lookup first searches the TX topology, and the code itself comments that a non-null seqInfo means the module was "found in TX topology". Yet in that branch it sets moduleDirection to DIRECTION.RX before logging success and returning. The later branch, reached after the first search fails, assigns DIRECTION.TX when its seqInfo is non-null. That second search is probably over the RX topology, so the two assignments are simply swapped. The fix is to swap them back: TX for the first hit, RX for the second. I leave the search order and the success logging alone.

Before editing, I still need to confirm that the second search really targets RX. I also need to check whether any caller has been compensating for the inverted value, because it would break once the value is correct. A test should pin down that a module present only in the TX topology yields TX, and that one present only in the RX topology yields RX.